The panel schedule report mishandles two things. When QS DIN rail power panels sit between groups of ESN-style panels, only the very first ESN-style panel in the whole report is treated as the start of a new group; every later group after a power panel is not. The CSV wattage totals for QS DIN rail panels also list a "-" phase as if it were a real phase, and they fail when a row's wattage is null. Group starts and totals should both come out right.

In the loop that walks the panels, the default branch of the enclosure switch handles ESN-style panels, and `isNewESNPowerPanel` depends on `escCountSinceGP`. The existing comment says that counter is only ever set to 1. It starts at 0 and nothing resets it, so only the first ESN-style panel in the report is flagged as new. The QS DIN rail cases (`QSDinRail`, `QSDinRailWithBatteryBackup`, `QSDinRailWithCellularGateway`) just break out. The fix is to set `escCountSinceGP` back to 0 in those cases. Then the next ESN-style panel after a power panel is flagged as new, and the ones after it are not. I also reword the comment to say this. A separate flag would work too, but resetting the counter that already drives the decision is the smallest change that is easy to read.

In `GetQSDinRailPanelTotalWattageSummaryColumns`, every row goes into the phase dictionary. That includes rows whose `Phase` is "-", which is a placeholder and not a real phase, so it ends up as its own label and total in the CSV. I skip those rows. The wattage check only compares against `string.Empty`, so a null `Wattage` reaches `uint.Parse`, and that throws. Switching to `string.IsNullOrEmpty` makes both null and empty count as 0. A wattage that is not numeric would still throw. I leave that alone, and I update the summary comment so it matches the new behaviour.

Tests should cover a sequence such as ESN, ESN, DIN rail, ESN, ESN and check that the flag is true for the first and third ESN-style panels only. They should also check that a DIN rail panel whose rows include "-" phases and null wattages produces totals with no "-" entry and no exception.